When a notification that has already been marked as read is edited and saved in its own edit window, without touching the "mark as read" option, it must stay read for that user. Today the read state may be lost on save, which makes the notification show up again as unread. This needs a regression test.

The existing test creates a notification through the add window and checks its message, the "added by: Administrator" text and the stored pow_dokId. It does not cover what happens to the row in zenvodor_wyp_powiadomieniaOdczytane when that notification is later opened with tryb = "popraw" and saved. The edit path probably rebuilds the read marker from the "mark as read" checkbox, and that checkbox may not reflect a read that was recorded earlier. If so, a plain save would delete the existing marker.

I'm extending the same test instead of writing a new one, so I can reuse the notification it already made. I look up its pow_id by message, insert a read row for user 1, open powiadomienieDodaj in edit mode and click btZapisz on the window thread. The test then pins down two things: saving shows no messages, and exactly one read row exists for that id and user. One, not zero, because the read state must survive. One, not two, because saving must not add a duplicate marker. If the save logic is at fault, it still needs a look and a fix.